In sniper mode, the rule that only a limited number of gangsters fight at once goes wrong in two ways, in both gangster variants (the level 1 kind and the level 2 kind). If the current fighter is killed while it searches for the player behind cover, its fighting slot is never given back, so the others wait forever and the firefight stalls. If a waiting gangster is hit, it starts fighting without taking a slot, so its death frees a slot that still belongs to someone else, and a third gangster joins. Dying fighters should free exactly their own slot, keeping the fight going at its intended size.

GangsterS and GangsterNew each keep their own static hasFightingGCount. It rises in DoAI when a gangster takes a slot, and falls in Killed, which only checks for Fighting or Reload before gState becomes Die. FindingPlayer also counts as holding the slot, because a fighter that loses the player moves into it without giving anything back, yet Killed does not count it. So a fighter killed while searching leaks its slot. ApplyDamage has the opposite problem: with a coin flip it moves any non-Fighting gangster to Fighting and never raises the count. Its later death then lowers a count it never added to. The rooftop (bTop) case also loses a slot: instead of searching it returns to ReadyFight without decrementing.

I want one rule in both classes: Fighting, Reload and FindingPlayer hold a slot, and every way in or out keeps the count in step. In ApplyDamage I raise the count only when the gangster is not already in Reload or FindingPlayer, since those already hold a slot. Killed frees the slot for all three states. The bTop give-up branches decrement. Fixing only Killed would not be enough, because the hit path would still hand out slots that were never counted. The existing comment on hasFightingGCount needs rewording to match the new rule.

For tests, I'm pulling the round setup into a helper that takes the level. It starts sniper mode on level 1 or 2, forces crossfire on both classes, waits briefly and returns the first Fighting gangster. That lets each case run as a Theory over both classes. The first test moves the fighter to the hide point at (-9,0,0), checks that it goes to FindingPlayer, kills it, and confirms the GangstersDeath tag. After a long wait, exactly one living gangster should hold a slot, which shows the slot was freed and taken up again.

The second test picks another gangster and raises its gBlood so repeated hits don't kill it. It hits it until it is Fighting, then lowers gBlood and kills it. The first fighter keeps its slot and the third gangster must keep waiting, so again exactly one living gangster holds a slot. A HoldsASlot predicate over the three states keeps both checks short.